The out-of-diamonds popup's three diamond-pack buy buttons (300, 1000 and 3000 diamonds) do nothing when tapped. The other purchase popups already respond to their buy and close buttons. A player who runs out of diamonds and is offered packs should be able to tap one and start that purchase.

BuildPurchasePopups connects the buy and close buttons of the no-ads, remove-all-ads and special-offer popups through TapButtons. That helper looks up each named child under the popup's transform with UI and attaches the click action with Tap. The out-of-diamonds popup, reached as sm.outOfDiamondsPopup, is never passed to it, so its pack buttons have nothing attached. The fix is one more TapButtons call that pairs the children "Buy0300", "Buy1000" and "Buy3000" with BuyDiamonds0300, BuyDiamonds1000 and BuyDiamonds3000. I use the existing helper rather than hand-wiring each button so the popups stay consistent, and I update the method comment to name the diamond packs.

Still to check: that those child names match the popup's hierarchy exactly, since UI looks them up by name; that the three buy methods exist on the popup's class; and whether the popup has a close button this code should also connect. Its price texts probably come from the store, like the other purchase popups. A test should tap each of the three buttons and confirm that the matching buy method runs.